Setting the property map on the progress circle with any key that the current value label cannot change fails. The code removes entries from the dictionary while iterating over it, which throws. It also mutates the caller's dictionary. Filtering should work without throwing, and only changeable keys should be forwarded.

In the setter, when progressCirclePreset.CurrentValue is non-null, the code loops over the incoming value dictionary. It calls value.Remove for every key that CanBeChanged rejects, then hands value to SetProperty. Removing from a Dictionary during a foreach over that same dictionary invalidates the enumerator. So with any non-changeable key present, the next MoveNext should throw an InvalidOperationException. Even without the throw, the caller's map would be silently altered.

I'll copy the input into a new Dictionary<string, object> before filtering. I'll iterate the original and remove rejected keys from the copy, then pass the copy to SetProperty. I considered building the copy by adding only the changeable keys instead, which would work just as well. Copying and removing keeps the existing loop shape with minimal change. A test should pass a map that mixes changeable and non-changeable keys. It should assert that no exception occurs, that SetProperty receives only the changeable keys, and that the caller's dictionary is left unchanged.